Gameplay recording doesn't reliably end once a game is over. The capture should stop shortly after the game-over screen appears, so the video covers the death and the final score, and can then be shared. The share bonus only applies while nothing new is recording.

GameOverController currently only formats the score, the new-high-score line and the unlocked achievement for OnGUI. Nothing on the game-over path ends the Everyplay recording, so capture likely keeps running past the final screen. The test wants recording still active right after the game-over screen comes up. It then wants it stopped DELAY_GAME_OVER_SCREEN seconds later, with the recording plane hidden and a thumbnail path set. That points to a delayed stop rather than an immediate one.

The simplest hook is the setup method that already receives the score. There I schedule a StopRecording call with Invoke, using GameController.DELAY_GAME_OVER_SCREEN so the timing stays tied to GameController's constant instead of a separate value. Devices that can't record must not call Everyplay, so the stop is guarded by ApplicationData.instance.canRecordVideo(). Hiding the plane and setting the thumbnail probably happen in other code when recording stops; I should check that.

The test should pin down two things. The upload bonus is granted once. A later upload during a new game's recording gives nothing more.